In the field-test beta report, the result-takeover release can come out false even when step 5 shows "OK". This happens when the work point cannot open a case and no target case is selected. The release should follow the same target-case exception as step 5, so the two never disagree.

Right now ergebnisuebernahmeFreigegeben repeats the acceptance conditions: start approval, pre-start run "OK", required fields complete, no placeholder block. But it requires zielFallAusgewaehlt unconditionally. The existing comment already admits that step 5 allows an exception for the target case and the flag does not. A work point whose KannMehrstationsfallOeffnen is false and that has no target case selected fails that condition. It ends up blocked even though its step reads "OK".

I'll make the target-case requirement apply only when arbeitspunkt.KannMehrstationsfallOeffnen is true, and rewrite the comment to describe the rule. I could derive the flag from the step 5 status instead, but that would tie it to how that status is built, and I haven't checked that step 5 covers exactly these conditions. Keeping the condition written out is more direct. Tests should cover four cases. A work point that can open a case with no target selected stays false. One that cannot open a case and has no target becomes true when the other conditions pass. Both still turn false on a non-OK pre-start run or a placeholder block.